The update check and splash feeds no longer match the shared update library, whose platform, edition and stability-level values have been renamed. The splash component needs to follow those names. It also reaches the store cache and the news feeds at fixed addresses, so a host that points its servers elsewhere, such as a mirror or a staging setup, is ignored. The feed language is taken from the region part of the culture name. Many cultures get the wrong feed, and a culture name with no region fails outright. Feeds should be chosen by the user's language, with Chinese still using "cn".

GetUpdateStatus builds its request from three enums. It picks a platform from Environment.Is64BitProcess, maps RhinoApp.InstallationType to an edition, and defaults the stability level before checking the registry key. The update library has renamed the members of these enums: X64/X86 become Win64/Win32, NONE becomes None, RHINO_WIP becomes WIP, RHINO_LIC becomes Release, and WIP_RELEASE becomes Weekly. The mapping logic stays as it is. Beta and BetaLab still give the WIP edition, the licensed installation types give Release, and anything else stays None and returns null with the trace line. I only rename the members, and I update the comment about the default so it names Weekly.

The registry override goes through Enum.TryParse after spaces are stripped. With the new member names, a stored value written in the old style, such as "WIP_RELEASE", will probably no longer parse. That leaves the Weekly default in place, the same fallback the code already uses for any value it cannot parse. I should check whether any installer or documentation writes those old strings to the key and needs updating too.

Two places hard-code where servers live. The cache URL is built on a fixed store host, and the feed fetch calls GetAsync on whatever URL it was handed. I want both to respect the host's server settings, so I pass the base address through ServerSettings.Address. For the cache I pass the fixed host and append "/bits_cache/" plus the double-escaped URL. The escaped original URL is still a single path segment, so only the prefix moves. For the feed I parse the URL, take GetLeftPart(UriPartial.Authority), which is scheme, host and port, map that through the settings, and append PathAndQuery, so the path and query string survive unchanged. The non-OK branch that falls back to the local update service's download stays as it is. I considered rewriting the feed URLs at their source instead. Mapping at the fetch point covers every caller, though. I still need to check that ServerSettings.Address returns its input unchanged when nothing is configured, and that it returns no trailing slash, because both call sites append a path that starts with "/".

TwoLetterLangName currently returns culture.Name.Substring(3, 2), lower-cased. That is the region, not the language. "de-DE" happens to work, but "en-GB" gives "gb", "pt-BR" gives "br", and a neutral culture such as "de" throws, which both callers turn into null. Switching to TwoLetterISOLanguageName gives the actual language. Chinese maps to "cn" because that is what its feeds are called. One consequence is that every Chinese culture, zh-TW included, now gets "cn", where before zh-TW gave "tw". I should confirm that the feed server has no separate feed for that code. "en-US" still short-circuits to "en".

Tests should cover the language codes for en-US, en-GB, de-DE, neutral "de", zh-CN and zh-TW. They should also cover the edition mapping for each installation type, and show that an unknown installation type returns null. For stability, a registry value of "Weekly" should parse, and a value that does not parse should leave Weekly in place. For the URLs, the cache and feed requests should reach the configured address with the original path, query and escaping intact, and should stay unchanged when no override is set.